The match tests have a helper extension on GameObject named GetComponents that returns the SoundController's audio sources. That name collides with Unity's own GameObject.GetComponents, and the call sites only work because an extension method is picked over a generic overload. Readers misread it, and the result can change if Unity's overloads change. Please give the helper a distinct, descriptive name and update every test that uses it. The tests should behave exactly as they do now.

The static class SoundSources defines an extension method GetComponents(this GameObject o). It returns o.GetComponent<SoundController>().audioSources as an AudioSource array. The kick test, the win/applause test and SoundsGoToTheSecondSourceWhileTheFirstIsBusy call Find("SoundController").GetComponents() and then read the played clips. Unity's GameObject already has GetComponents methods, so a reader expects Unity's component list, not the sound controller's sources. The calls probably bind to the extension only because the argument-less form has no matching instance overload. That is fragile and easy to misread.

I could drop the helper and write GetComponent<SoundController>().audioSources inline at each call site. But that repeats the same chain in several tests, and a named helper reads better. Renaming it to AudioSources says what it returns, and that name does not collide with anything on GameObject. The body stays identical, so the behaviour is the same: the same array, in the same order, with sources[0] and sources[1] still indexing the first and second source.

Every caller in this class needs the new name: the kick test, the applause check and the second-source test. The change touches no files other than this one. Any other test that uses the old extension, if one exists, probably needs the same rename, and I should search the project for calls to GetComponents() with no arguments on a GameObject. No new test is needed. The existing assertions on "kick", "applause" and "whistle" already check that the helper still returns the controller's sources.